Several custom-screen and cycle-file behaviours are wrong. Popup custom screens that use the default size or the "file_W_H" form come out larger than intended on stretched displays, while the "K=v" form sizes correctly. Saving a custom table throws away the other cycle sections already stored in its file header. At boot, reloading each cycle group's last file uses the wrong group and work folder. In TCP mode, opening from the default slot takes the selection from the wrong file list. Each of these should work correctly so that layouts, saved tables and reloads match what the user set.

Start with sizing. `getScreenParameter` fills in defaults of 400x400 at (192,100), and for the "file_W_H" form it reads the last two parts as width and height. Both paths currently multiply by `m_CustomStretch.Hstretch`/`Vstretch`. The caller then passes those values through `CustomRelayout_Size` and `CustomRelayout_Point`, which scale again, as its own comment says. The result is that stretch is applied twice. The key form already leaves W and H unscaled, so the three paths disagree. The fix I want is for `getScreenParameter` to return base units everywhere: defaults, the W_H form and the catch block. I'll leave all scaling to the relayout helpers. That also fits `m_ocbCustomXml.XmlDefaultSize`, which the comment says should get the unscaled default and was wrongly getting scaled numbers. Scaling once inside the parser and dropping the helpers would be the other option, but the helpers are probably used elsewhere, so I'd rather change the parser. I'll update the doc comment and the inline comments to match.

Next, `SaveTableFile` rebuilds the header from scratch. It writes the `<CustomTableName>` tag plus `XMLDB.getCycleData` for the current table, so any other `<Cycle Name=...>` sections already in the header are lost. I'll capture the old header before overwriting it. From it I'll keep everything from the first `<Cycle Name=` onward, minus the section for the current table, because that section is about to be written fresh. The current section can appear in two forms: as an open/close pair ending in `</Cycle>`, or as a self-closing `<Cycle Name="x"/>`. I'll handle both. If the header is null or has no cycle sections, I'll append nothing. If an opening tag has no matching `</Cycle>`, I'll leave the text alone rather than guess. Only the first match is removed, which should be enough if the file is always written this way. I still need to check that `getCycleData` actually emits the `<Cycle Name="...">` form, because otherwise the match never fires and sections would be duplicated.

For boot reload, the loop walks the groups and calls `LoadTableFile` with `m_szOpenFileName[i]`. It never sets `m_nCurCYCGpIndex` or the work path, so every group loads against whatever group was current and its folder. Inside the loop I'll set the index to `i` and call `UpdateWorkPath(i)` before loading. After the loop I'll leave the selection on group 0 and call `UpdateWorkPath(0)`, so the UI doesn't start on the last group. The fallback to plain cycle data then also runs against the right group.

The open-from-default-slot path reads `m_OB_FileList.FileIndex` and `GetFileName`. In TCP mode the visible list is probably `m_OB_DipoleFileList`, so the index and the name come from a list the user didn't touch. I'll choose the list by `OcApiTCP.IsTCPMode()` in both places. The index and the name must come from the same list, otherwise an index could point past the end of the other list.

Nothing else in this file should need to change for these fixes. Other callers of `getScreenParameter`, if any, would need a look, because they now receive base units.

For tests, I want to pin down the following. A stretch factor other than 1 must give identical on-screen sizes for "name_400_400", "name.xml_W=400_H=400" and a bare "name.xml". Saving a table whose header already holds sections for tables A and B must keep B and hold exactly one A section, in both the paired and the self-closing case. Boot reload of two groups must load each file from its own folder and end with group 0 current. In TCP mode, opening from the default slot must take the dipole list's selected file.